Map needs to hear when the map runtime finishes starting up, so its start-up sequence can advance past the browser being ready. Today nothing declares that start-up notification. Map cannot subscribe to it, and the library will not build once Map wires the handler.

This file holds minimal internal static classes for runtime members whose bodies are encoded. srfyx, for example, returns Task.CompletedTask and decodes nothing. Map's constructor is about to subscribe OnInitializationFinished to an InitializationFinished event on the start-up class srfyy, and Dispose is about to remove that handler. Nothing declares srfyy or that event yet. I am adding srfyy as an internal static class with an internal static event of type System.EventHandler, because an event is what Map subscribes to; a method would not fit. The start-up logic is encoded, so the event is declared but never raised, and the doc comment says exactly that. I also add srfyy to the list of classes in the file's header comment.

The event is static, so its delegate keeps every subscribed Map alive until the handler is removed. That is why the unsubscribe in Dispose matters. The compiler will probably warn that the event is never used. A test should pin down three things: constructing a Map builds and subscribes without error, disposing it leaves no handler attached to srfyy.InitializationFinished, and nothing raises the event by itself.